When the wording in the attendance register is resolved again, for example after a language change, every row is rebuilt and the ringed (selected) cell is lost. The selection should survive the rebuild so the user keeps their place in the register.

Right now, once the localised wording is resolved, the method refreshes Legend and, if there has been a good read, calls BuildPeople to build the rows again. That rebuild makes new cell view models, so the `selected` field still points at a cell from the old rows. The ring disappears from the screen, or whatever hangs off the selection keeps describing a stale object. I can't keep the old instance, because it no longer lives in People. Before calling BuildPeople I capture the ringed cell's StaffUid and Day. Afterwards I search People.SelectMany over each person's Cells for the cell with that same person and day, and pass it to Select. That way the normal selection path runs, instead of me assigning the field directly.

Edge cases. If nothing was ringed, I skip the lookup. If the person or day is no longer in the rows, FirstOrDefault returns null and Select gets null. Select takes a nullable cell, so that probably clears the ring, but I still need to check it handles null correctly. A test should ring a cell, trigger the wording refresh, and assert that the new selected cell has the same StaffUid and Day and comes from the new People collection.